The Default and Blue renderers don't work under Mono. Bold caption and title text is drawn through a font built from a GDI font handle, and Mono can't create a font that way. The item-image override also builds its event args without the item's image. Renderers should paint captions and centred 16x16 item images the same way on Mono as on Windows.

Right now each bold-text path creates a 10-point bold Font, calls ToHfont, rebuilds a Font with Font.FromHfont, draws with TextRenderer.DrawText, and then frees the handle with NativeMethods.DeleteObject. The round trip does nothing useful, since the original Font can go straight to TextRenderer. Under Mono, FromHfont is the failure point. So I'll drop the handle and draw with the Font that is already in its using block. That also gets rid of the manual DeleteObject and its ordering concerns. I'm not wrapping the old path in a platform check, because two code paths that draw the same thing would be pointless. Any use of DeleteObject in NativeMethods that becomes dead still needs a look. The width reduction, Items.Count plus Items[0].Width, stays as it is, and it still depends on there being at least one item.

In OnRenderItemImage, the three-argument ToolStripItemImageRenderEventArgs constructor doesn't carry the image. I'll switch to the four-argument form and pass e.Image explicitly with the centred rectangle. The same fixes belong in the matching Blue and Default renderers. Tests should paint captioned controls through their own paint path into a bitmap in both styles, with no exception, and the style should be switched back to Default afterwards.